In HeaderMenuListener, the two reward-ad click handlers look up the object tagged "UI" once to check that it exists, then look it up again to reach the AdController. The second search is redundant and costs a scene search on every click. The behaviour should stay the same with a single lookup.

Both handlers, the one ending near line 126 and WatchVideoAdsClicked, store the result of GameObject.FindGameObjectWithTag("UI") in root and check it for null. Inside that check they call FindGameObjectWithTag("UI") a second time to get the AdController and call ChangeState. That repeats a scene search. It also lets the null check and the object actually used drift apart if more than one object carries the tag, or if the tagged object changes between the two calls. Using root directly makes the guarded object and the used object the same, and keeps the existing comment true: nothing happens without a "UI" object.

The order stays the same: AdConstants.currentState is set to OnRewarded before ChangeState, so the controller still acts on the rewarded case. One thing remains as before. If root has no AdController, GetComponent returns null and the call throws, so I'm not adding a guard for that here. A test should check that with a tagged root holding an AdController, a click sets currentState to OnRewarded and calls ChangeState once, and that with no tagged object nothing happens.